The selection and upgrade tests still use the before-game item RI01, bought with coins. The pre-game item under test should now be CI20, bought with gems. The tests need to match that, so they check the item flow players actually get.

The selection test seeds Hero1_RI01_ItemQty with "2" and opens the PVE select menu. It clicks through to the item page and expects the first cell to show "x2". It then expects the row icon to be icon_RI01 and Hero1_UsedItem to be saved as RI01 before the scene moves to InGame. The upgrade test pins RI01 to coins: buying two leaves 400 coins. Both tests hard-code RI01, so they drift from the item the game now offers before a battle.

I swap the item to CI20 everywhere: the seeded key, the expected icon_CI20 and the saved UsedItem value. The "x2" quantity check and the scene check stay as they are. In the upgrade test, buying two CI20 leaves 0 gems, where RI01 left a coin balance. I then add 10 gems with Purchase(BuyUnit.Gems, -10) so the later CI03 checks still run on a known balance. The test should pin that a failed purchase of 9 CI20 leaves gems at 7. I should check that the first CI20 cell really comes first in the list.